NHibernate can't load our custom dialects for MS SQL 2000/2005 (local, remote and explicit) or MySQL 5. The dialect names it receives are only namespace-qualified type names. That breaks session factory setup for those databases, and on MySQL we also need our dialect's table options to apply. These databases should configure and start the same way MsSql2008 and the fallback CE dialect already do.

The mapping from Database to a dialect name returns bare type names like BriveZo.Business.Dialects.BriveZoMsSql2000Dialect. It does this for MsSqlLocal, MsSqlRemote, MsSql2000, MsSql2005 and MySql5. That string becomes the "dialect" configuration property. NHibernate resolves it to a Type, and a name without an assembly probably only resolves against NHibernate's own assembly or mscorlib. The built-in NHibernate.Dialect.MsSql2008Dialect and MsSqlCeDialect names work. Ours live in BriveZo.Business, so they fail. My fix is to qualify each custom name with ", BriveZo.Business" and leave the two NHibernate dialect names as they are.

I'm not loading the types myself and passing instances, because the configuration only takes strings. I'm also not using typeof(...).AssemblyQualifiedName, because plain strings match how the rest of the switch already reads. Alongside this, the configuration keys lose their "hibernate." prefix, and CanUseBatching and CanSetTimeout must read "connection.driver_class" to match. The MySQL dialect gains a TableTypeString for utf8 so that wide tables fit the row limit. A test should build a Configuration for each Database value and check that the dialect type resolves, including the MySQL table suffix.